When a new financial year's report tables are copied, the generated key/constraint script adds the iCreatedBy and iModifiedBy foreign keys to cCore_ReportParameter_{year}. That table lacks those columns, so the script fails. The copied year's constraints should match how year 0 lays out its tables.

The constraint builder appends ALTER TABLE statements per year. Two of them put fk_iCreatedBy_cCore_ReportParameter_{year} and fk_iModifiedBy_cCore_ReportParameter_{year} on cCore_ReportParameter_{year}. The comment there assumes that table has iCreatedBy and iModifiedBy columns. According to how year 0 creates them, these columns belong to cCore_Reports_{year}. There the foreign keys exist under the ReportParameter-flavoured names. The fix is to retarget both statements to cCore_Reports_{year}. I keep the constraint names unchanged so a copied year mirrors year 0 exactly. I am not renaming them to match the table, even though the names read oddly, because other code may drop or look up these constraints by name.

The test should pin down the general property, not just these two lines. I take GetRDTables for years 0 and 1 and pick the CreateConstraints1 script. For every PRIMARY or FOREIGN KEY it adds on a _1 table, I check that the year-0 create script for the matching _0 table names that column followed by whitespace. That catches any other mismatch between a single-column key and its own table in the copied script too.